The story mode's chapter window has no coverage in the start-up tests, and today it probably does not fill in correctly against the account's real progress. When a player opens story mode, the window should list the chapters and unlock only as far as the account's cleared stages reach. Picking an open chapter should show its stages, with the next uncleared stage locked, and its challenge rewards. A locked chapter should not open, and the close button should dismiss the window. Without this, story mode is either unusable or silently wrong for returning players.

The start-up test class already walks the main menu's windows: the events calendar, the weekly leaderboard and the login-days prize. The story chapters are not among them, so nothing checks that the chapter window fills from the account's data. I probably need to change more than the test. The window, or the data manager behind it, likely has to take its chapters, stages and stars from what the server reports for the account, and the chapter and stage tables have to reach the client. I still need to look at that part before I rely on it.

The main menu holds no story button. GameModeManager's story button is what opens it, so the test opens the window the same way: HudManager.OpenHud with HudType.winPVEPlotTask, HudLoadType.Loader, true, false. It first waits for WinMainMenu so the account is loaded. Going through the mode list instead would add a dependency that the test does not need. I also have to update the header comment of the test class so it mentions the story chapters next to the other windows.

The test should pin down both sides of the unlock boundary. With the seeded progress, Panel/Big/Grid should hold three chapters, with 51 open and 52 locked, and pvePlotManager.GetDataById(1).star should be 3. Pressing 51 should list its stages under Panel/Small/Grid, with 5101 open and 5102 locked. Panel/Big/TitleLabel should then read "Chapter 52: Harbour". The first two ExTasks labels should read "Win within 5 minutes([feef00]GoldX100[-])" and "Lose no more than 2 lives([feef00]ExpX50[-])", and the third should be hidden, because this stage has only two challenges. These exact strings tie the labels to the reward format the window builds.

The grids probably fill in over several frames, so each wait uses RunUntil on both the listed children (the chapter count, then the presence of stage 5102) and the lock state. Checking the count alone could pass before the locks are set. Pressing the locked chapter 52 should change nothing. To check that, I let the engine run a fixed 100 steps and then assert that curBigId is still 51. Waiting for a condition would not help here, because nothing is supposed to happen. Last, the close button should remove the window, and I wait for GetHud to return null, as the login-days test does.